Several sample and test sources carry misspelled identifiers. Examples are `_widgetAppiD` in the widget viewer apps, `_isMachineLeanringTrainSupported` in the training tests and `OnMessageRecevied` in the service port sample. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this widget app, the private static field `_widgetAppiD` holds the app id "org.tizen.example.WidgetMulti.Tizen". It is passed to the `WidgetControl` constructor inside `OnCreate`. The odd capital D at the end is just a typo, and the same misspelled name appears in the sibling widget apps. I'm renaming it to `_widgetAppId` and updating the one use in `OnCreate`. The string value stays exactly the same. The field is private, so nothing outside the class can depend on the old name, and the rename cannot change runtime behaviour.

I'm doing a plain rename rather than something like pulling the id into a shared constant. The widget apps do not all point at the same id, and a typo cleanup shouldn't restructure code. The same kind of fix goes into the other widget apps, into `_isMachineLearningTrainSupported` in the dataset tests, and into the `OnMessageReceived` handler, where both the subscription and the unsubscription must use the new name. No new test is needed. A successful build is the check that every reference was updated.